On the fidelity card scan page, any exception from displaying the barcode is caught and shown as the "unrecognised format" alert. The barcode is hidden, and a fresh scan is not saved. This hides real failures behind a misleading message. Display errors should no longer be disguised this way, and the card view page should behave the same.

Today both places that show a barcode wrap `viewresult()` in a `catch (Exception)`. When a stored card loads and `unknown_barcode` is false, a failure hides `barcode`, shows the Attention alert with `FidelityCardScanPage_SL01`, and returns, so `ButtonScanDefault.Text` is never updated. In the scan callback, after `PopModalAsync` and setting `App._barcode` and `App._barcodeformat`, the same handler returns before `savecard()`. The catch is blanket, so any fault inside `viewresult` is reported as a format problem. I could narrow it to the encoder's own exception type, but I would first have to confirm which type that is. For now I'm dropping the handler in both spots and on the card view page, and calling `viewresult()` directly.

The order must stay the same: `viewresult()` runs before `savecard()`, so a 12-digit scan is stored in its zero-padded 13-digit form. On load, the stored number still overwrites the text afterwards. One edge case needs attention. A number the format can't carry, such as a wrong EAN-13 check digit, will now throw out of `viewresult`. In the async scan lambda that exception escapes before `savecard()`, and how it is then handled still needs a look. Tests should pin down that a valid 12-digit scan is saved padded, that loading displays the stored number, and what an invalid check digit now does.